The model tests each reset the shared static state (the ID counters on nodes, edges, holes, surfaces, springs, beams, load cases and load combinations, plus the surface master concrete data) through their own private helper. This copies a reset routine that the shared test helper already has, except that the shared one forgot the concrete data. Two copies can drift apart, and a test that uses the shared reset can inherit concrete settings left behind by an earlier test. There should be one complete reset that every test relies on.

Right now the model test class carries a private static ResetAll. It calls ResetID on NodeModel, EdgeModel, HoleModel, SurfaceModel, SpringModel, BeamModel, Lastfall and LastfallKombination. It also assigns a fresh BetonDaten to SurfaceModel.MasterBetonDaten. The shared TestSlab helper has a Reset that resets the same ID counters, going by the tail I see, which ends with BeamModel, Lastfall and LastfallKombination. It does not touch MasterBetonDaten. Every test here (save/load round trip, registry checks, Lastfall master and type mapping, surface outline lookup) calls the local copy first.

The real gap is in TestSlab.Reset. MasterBetonDaten is static, so any test that changes it leaks that change to later tests that reset only through TestSlab. The local copy hides this for this class alone. I could keep both helpers and patch TestSlab. But then the duplication stays, and the next time someone adds a static registry they would have to remember two places. It is simpler to make TestSlab.Reset complete by adding the MasterBetonDaten line, delete the private ResetAll, and point every call site at TestSlab.Reset. Nothing else in this file changes.

I need to check that TestSlab.Reset covers every counter the local helper did, HoleModel and SurfaceModel included. The lines I can see only show the end of its body, so I have to look at the top before I drop the local version. If it misses one, the save/load test would hand out IDs that depend on which test ran before it, and the ID comparisons after reload could fail without a clear reason. TestSlab also has to be reachable from this class, probably as an accessible static in the same test project and namespace. The class sits in the "Model" collection, so its tests are probably not run in parallel with each other. That is also why a shared static reset is enough here.

The existing tests already pin most of this down. The round trip resets between save and load, so it exercises deterministic IDs. Registries_RejectAUsedIDAndContinuePastASetID relies on counters starting fresh. A useful extra check is a test that changes MasterBetonDaten, calls TestSlab.Reset, and asserts the concrete data is back to a new BetonDaten's defaults. That would catch the old omission coming back.